Every call site that reaches a shared manager (LocManager, SoundManager, LobbyManager, LoginManager, GameManager and similar) goes through a generic singleton accessor named `RenteZo<T>`. The name is unclear and says nothing about what the type does, which makes the domino/point-game UI code harder to read and review. The accessor should have a descriptive name that says it is a MonoBehaviour-based singleton, used the same way everywhere. Runtime behaviour must not change: the same text, sounds, win-type artwork and lobby actions, with nothing left referring to the old name.

Right now the win-display code in the PointGame namespace gets every manager through `RenteZo<T>.GetInstance()`. `UpdateSpecialWinText` compares `winTypeName` against localized strings from `LocManager.GetText` for the QiuQiu, big series, small series, twin series and six god keys, and turns on the matching `mWinTextImg` entry. The audio region compares `key` against the same texts except QiuQiu and plays a `DominoSoundId` effect through `SoundManager`. The `specialType` switch maps 2 through 5 to the big, small, twin and six-god names and falls back to `string.Empty`. All of that logic is fine. The only problem is the name of the accessor. `RenteZo` says nothing about its role, and someone reading a line like `RenteZo<SoundManager>.GetInstance().PlayEffect(...)` has to go to the class to learn it is a singleton.

The fix is a pure rename to `MonoSingleton<T>`, keeping `GetInstance()` exactly as it is, so each call site changes only its type name. I considered two shortcuts. One is a `using` alias. The other is a thin `RenteZo<T>` subclass that forwards to a new base. Either would shrink the edit, but both keep two names for one concept alive indefinitely. An alias also has to be repeated in every file, and a subclass splits the static instance state if anyone derives from the wrong one. A clean rename leaves one name and one instance per T.

The rename cannot stop at this file. The Game5 win-text view, `UIGame5Root`, and `RootForPointGame` use the same accessor for LocManager, SoundManager, LoginManager, LobbyManager, GameManager and `PointGame.UGUIHelper`. Other files almost certainly do as well. The generic class itself has to be renamed. Any manager declared as deriving from `RenteZo<Self>` needs its base clause updated, and that part still needs a look across the project. I will search the whole solution for the old identifier, including strings, reflection lookups and editor scripts. If a prefab or scene serializes the old type name, Unity could lose the reference. That probably does not apply to an abstract generic base, but I want to confirm it.

There are a few edge cases. The qualified form `MonoSingleton<PointGame.UGUIHelper>` must still resolve inside and outside the PointGame namespace. If any file already declares its own `MonoSingleton` type, or pulls one in from a plugin through a `using`, the new name could become ambiguous, so I need to check for a clash before settling on it. The comparisons here depend on `GetText` returning the same string both when the win-type name is built and when it is matched. The rename does not touch that, because the instance behind `GetInstance()` is unchanged.

I am deliberately not touching the switch values, the `mWinTextImg` indices, the sound IDs or the comments in this pass. Mixing behavioural edits into a mechanical rename would make review harder and hide regressions. Anything the rename happens to reveal goes in a separate change.

For verification, the main check is that the project compiles with no remaining reference to `RenteZo`. Beyond that, a test should confirm that `MonoSingleton<LocManager>.GetInstance()` returns the same object on repeated calls. It should also confirm that each special type from 2 to 5 still produces the same localized name and activates the same `mWinTextImg` index. The small, big, twin and six-god names should still trigger their respective `DominoSoundId` effects. A quick manual pass through entering a room, dealing, adding chips and leaving to the lobby would cover the other call sites.